Some callers read and write AldeTra.INI through Calletra_Eintrag and Calletra_Schreiben, but ModBpIniNET only offers the Bechwin names, so those callers do not resolve. The module should accept both names and behave identically under either. Separately, the nul-trimming code in the same module still uses the old string form of Chr. It should use the plain Chr call instead.

ModBpIniNET already does the INI work in Bechwin_Eintrag, which reads a value with a default, and Bechwin_Schreiben, which writes one and returns an Integer. The callers that refer to AldeTra.INI as Calletra expect the same signatures under the Calletra names. I will add two thin public functions that forward the arguments unchanged to Bechwin_Eintrag and Bechwin_Schreiben. I keep the ByRef string parameters, the Object value and the return types, so call sites bind exactly as they would to the Bechwin versions. Copying the bodies instead would let the two paths drift apart, so the new functions should only delegate. Other projects now reach the module as Qualevia.Allgemein.Base.ModBpIniNET, so Calletra callers probably need that qualification too. Each call site still needs a look.

In the buffer cleanup, the string is cut before its first Chr(0) because the fixed buffer pads the rest with nuls. I only change Chr$(0) to Chr(0), and the logic stays as it is. A test should check that Calletra_Eintrag returns what Bechwin_Eintrag returns, including the default for a missing key. It should also check that a value written with Calletra_Schreiben can be read back with Bechwin_Eintrag, and that a nul-padded string is trimmed correctly.